The worked-hours chart model mixes plain form parameters with the logic that derives the chart kind from the report type, in a file that is being reorganised along with the reports controller. The model's parameters should stay here and the derived chart-kind logic should live apart. Callers must see no difference: the same property name and the same mapping from report type to chart kind.

Today KarkardChartReportModel holds the ChartType, ReportType and ChartSeparation parameters, the two chart model slots, and a computed ChartTypeEnum property. That property switches on ReportType: Insufficient gives ChartTypeEnum.Insufficient, Nobat_Kari gives ChartTypeEnum.Nobat_Kari, and every other value, including ones added later, falls back to Karkard. I want this file to hold only the bound parameters. So I make the class partial and take the derived property out of this part, probably into a separate part of the same class.

I keep it as a property on the same type rather than turning it into a helper or extension method. Views and controller code probably read model.ChartTypeEnum, so the name, the member kind and the DebuggerStepThrough getter should not change; those call sites still need a look. The other part must repeat the namespace and the partial keyword. It also must not state a conflicting base class, because BaseReportModel is already given here. The mapping has to move exactly as it is, default fallback included. A test should check each ReportsType6Enum value: Insufficient and Nobat_Kari map to their own kinds, and Karkard and every other value map to Karkard.